Three problems in the voucher-saving helpers need fixing. Saving an other-inbound receipt never refuses documents that are under approval workflow, although the interface does not support workflow saves and is meant to reject them. A material-outbound voucher built from a production order's allocation rows gets the order id as its header production-order reference instead of the order detail id, unlike the other branch. Building a product-inbound voucher fails for production orders made without a sales order, because their order line id is empty. Each of these should behave correctly.

In the other-inbound save, `OtherInData.iHead.iswfcontrolled` is set to 0 before `WorkFlowDAL` runs its approval-flow filter. The existing comment admits what follows: the check that throws "单据已启用审批流,当前接口不支持审批流保存单据!" can never reject the call, probably because it reads that header flag. The intent is clearly to refuse workflow-controlled documents, and to clear the flag only for the actual save. So I move the reset to after the check instead of deleting it: the check sees the caller's value, and the save still goes out with the flag at 0. I drop the stale comment along with it.

In the material-outbound code, the production-order branch fills an empty header `iproorderid` from the first allocation row's `MOID`, while the later branch fills it from `MoDId`. The header field should carry the order detail id in both places. Using `MoDId` in the production-order branch makes the two agree. A caller who supplies `iproorderid` keeps it, because the fill only happens when `HasValue` is false. I also reword both comments so neither one describes a difference that no longer exists. The existing test for this path asserts the header `iproorderid` equals 3, the MOID. It has to expect 31, the detail id of the first row, while `cmocode` and `iopseq` on the lines stay as they are.

In the product-inbound loop, each body row takes `iorderdid` through `Convert.ToInt32(dr["OrderDId"])`. For an order made without a sales order that column is `DBNull`, so the conversion throws and the whole voucher fails. I map `DBNull.Value` to a null `int?` and convert the value otherwise. `iorderdid` has to accept null for this; I need to confirm its type on the body model. I leave the other columns alone. The existing note that `OrderType` and `SourceQCVouchType` must not be null for the byte conversions stays as it is.

Tests should show three things. An other-inbound save for a workflow-enabled document now throws, while a normal one still saves with `iswfcontrolled` 0. The production-order material-outbound header gets the `MoDId` of the first row. A product-inbound built from an order with no sales-order line saves with a null `iorderdid`.